A tile on the world map cannot yet hold or show an alliance fortress's zone border. It also has no way to clear that border when the fortress is destroyed, and no simple call that redraws its view. Callers updating fortress borders, or removing a fortress, need the tile data to keep the border and have the on-screen view follow it. Otherwise stale borders and alliance markings stay on the map.

TileData already holds per-tile state such as ScoutData. It reaches its view through TileView, which may be null when the tile is off screen. PVPTile now exposes UpdateUI, which redraws the banners from Data. I want TileData to store a DB.ZoneBorderData and hand it to the view when one exists. The data must live on the tile, not only on the view. A view that appears later can then read the border, and an off-screen tile still knows its border.

I send the border to the view with BroadcastMessage "OnZoneBorderUpdate" and DontRequireReceiver. This avoids tying TileData to a concrete border-mesh component. It also lets a view that has no receiver simply ignore the message. Destroying a fortress clears ZoneBorder, resets BuildingAllianceID to 0, and broadcasts null so the mesh goes away. It then calls UpdateUI so banners that depend on the building alliance, such as the war banner part, redraw. Every path guards against a null TileView. Tests should check that the state is kept or cleared while off screen, and that OnDestroyFortress resets BuildingAllianceID. The receiver of OnZoneBorderUpdate still needs a look.